The vehicles button in the main window still opens the old vehicles window from the administration area. It should open the vehicles window from the traffic module instead, so users keep working in one place. The main window's status bar also needs a slot on its right side for information about the end of a call, next to the existing counters of unassigned and unfinished local services.

Right now the main form imports Beltatra.FACT.Forms.Admin.Vehiculos and types its Vehilos_Frm field as that namespace's VehiculosForm. The partial that creates the child window news up the same type, sets MdiParent and shows it maximized. Other files of this form also import Admin.Vehiculos. I drop that import everywhere and write the field and the construction as Trafico.VehiculosForm. Qualifying the name keeps the reference unambiguous and makes it obvious which window is meant, which a swapped using would not. After that nothing in these files should reach the admin window. Whether anything else still uses it needs a look before it can be retired.

For the status bar I declare a new BarStaticItem beside barStaticItemServUrbanosSinFinalizar. The comment on the ribbon warns that a declared item that is never linked stays hidden. So the designer must construct the item, link it to ribbonStatusBar, align it right and give it Id 212, and ribbon.MaxItemId must rise from 212 to 213 so ids stay unique. Code that fills the item with text probably still has to be written or checked. A test should confirm that the ribbon opens the traffic vehicles window maximized inside the MDI area, and that the new item sits in the status bar.